Callers that want a plain informational popup from NewDialog currently have to supply a listener even when they don't care about button presses. I'd like to be able to show a simple info dialog, tagged with its own dialog id, without wiring up a listener.

Today the id-taking overload of showDialog demands a DialogListener, and the short overload always passes id 0 along with its listener. There is also no shared name for dialog ids, so callers probably use bare integers. For a one-off info message, forcing every caller to build a listener is noise. I'll give the listener parameter a default of null on the id-taking overload and add a nested DialogType class holding an INFO constant of 3, so callers can write showDialog(DialogType.INFO, header, text, ...) and skip the listener.

The risk is the null listener. The code that handles button and back presses, probably calling onBackPressed and the button callbacks, needs checking so that it skips the call when no listener is set. Otherwise a press would throw. A test should show an INFO dialog with no listener, press each button and back, and confirm the dialog closes without an exception.